Loading a PL sheet whose layout defines only the out-of-contract block (rangeBodyOutPSHD), without the in-contract block, fails, and the whole load is cancelled. Layouts with only extra or out-of-contract items are legitimate and should load normally. The in-contract block should be read only when the sheet actually has it.

The branch runs when the sheet's DefinedNames contain either rangeBodyInPSHD or rangeBodyOutPSHD. Inside it, though, the code always reads sheetPLSoure.Range["rangeBodyInPSHD"] and then takes its TopRowIndex and BottomRowIndex for startRowIndex and endRowIndex. When only the out name exists, that indexer fails, and as the existing comment says, the whole load gets cancelled. I'll make the lookup conditional on DefinedNames containing rangeBodyInPSHD, giving null otherwise. Where the range is missing, startRowIndex and endRowIndex keep their previous values. I prefer that to splitting the branch into two separate blocks because the code that follows, including the "Phát sinh" placement, probably depends on being inside this block.

rangeBodyInHD is still read unconditionally. I'm assuming every layout defines it, but I still need to check that. Any later use of rangeBodyInPSHD in this block also needs a look, since it can now be null. A test should load a sheet that has only rangeBodyOutPSHD and confirm it completes without error and leaves the row indexes as they were. A second test should confirm that a sheet with rangeBodyInPSHD still takes its row bounds from that range.